The helpers that run a scalar query and return an int (for Access, Oracle, SQL Server and SQLite) fail when the query returns a database NULL, for example a MAX or SUM over no rows. They should return 0 in that case instead of throwing. Separately, the Oracle column-metadata query only names its source view when an owner is given. Without an owner, the FROM clause is incomplete and the query cannot run. Callers who leave the owner out should still get column information from the default all_tab_columns view.

Each of AccessExecuteToInt's body, OracleExecuteToInt, SqlExecuteToInt and SQLiteExecuteToInt passes the result of ExecuteScalar straight into Convert.ToInt32. When the statement yields a single row with a NULL value, ExecuteScalar gives back DBNull.Value. Convert.ToInt32 cannot cast DBNull and throws, so an aggregate over an empty set turns into an exception. I plan to capture the scalar in a local, compare it to DBNull.Value, and return 0 for that case. Any other value still goes through Convert.ToInt32. A plain null, which is what these providers probably return when there are no rows at all, already converts to 0 through Convert.ToInt32, so it needs no special branch. I could wrap each call in a try/catch, but that would also hide real conversion failures such as a non-numeric string, and I want those to keep surfacing. The Access path already catches OleDbException. That stays, and the DBNull check sits inside that try.

In the Oracle column query builder, the from-source line is appended only inside the branch that validates OWNER and writes OWNER.all_tab_columns a. With no owner, nothing is written between the select list and the "left join", which produces invalid SQL. Adding an else branch that appends the unqualified all_tab_columns a fixes this. The alias stays a, so the join to all_col_comments b still lines up. The owner-name validation is untouched.

Tests should cover four things. First, each ExecuteToInt variant returns 0 for a query like selecting MAX of a column from an empty table. Second, a normal numeric result still converts. Third, a non-numeric scalar still throws. Fourth, the Oracle query text built without an owner contains all_tab_columns a before the join, while the owner-qualified form is unchanged.